The member-matching code in the API updater configuration is hard to read because of misspelled and cryptic names. There is a method called "ElemtTypeMatches", one called "MachesTypes", locals named "lindec" and "rindex", parameters named "current" and "s", and a loop condition written as "rightTypeOk != false". The same problems appear in nearby helpers: a "NameSpacePrefixcFor" method, "ufd"-prefixed locals in response-file parsing, and a "definesList" that holds more than defines.

I want these names to say what they mean, so the matching rules can be reviewed with confidence. Matching and parsing behaviour must not change.

MemberReferenceSpec decides whether two member references match. It requires matching parameters, a matching element type, a matching declaring type, and equal member names unless either side uses a wildcard. For generic methods, the element-type check looks up each side's element type name in its own GenericArguments. If either side names a generic parameter, both must sit at the same index, so -1 against 0 fails. The parameter loop walks both parameter lists together. Where names differ and neither is a wildcard, it accepts a match by generic position through MatchGenericType or a match by parsed type. At the end it requires both enumerators to be exhausted at the same point. All of this logic is correct. The problem is only that the names hide it: "Elemt", "Maches", "lindec" beside "rindex", and a parameter called "s" next to one called "current".

I will treat this as a pure rename. Every identifier involved is private or file-local: ElemtTypeMatches, MachesTypes, MatchGenericType's parameters, the locals, and NameSpacePrefixcFor, which carries no access modifier. So there should be no external callers to update, though a quick search for the old spellings is still worth doing. In MatchGenericType I will call the parameters left and right, which mirrors lhs and rhs and the caller's leftParameterTypes and rightParameterTypes. The index locals become leftIndex and rightIndex, matching the name MatchGenericType already uses. Writing the loop test as "leftTypeOk && rightTypeOk" is the same boolean, since "!= false" on a bool is redundant.

In the other files the same approach applies. In the type-name search, "partialNames" is only an alias of typeName and is never reassigned, so reading typeName directly in the Substring call is equivalent. The response-file parser gets descriptive names: defines, references, sourceFiles and responseFile. The generic ParseNamedArguments helper collects defines, references and response files alike, so its list becomes "arguments". NameSpacePrefixcFor becomes NamespacePrefixFor, and its one call site in HumanReadable changes with it.

I am deliberately not touching behaviour. That means I leave the ordering of defines, the lack of de-duplication, and how the generic-index comparison handles -1 exactly as they are. Folding fixes into a rename would make the review harder to trust. The edge cases that must keep working are the ones the comments describe. A generic parameter name on only one side must still fail the element-type check. MatchGenericType must still return false when the name is absent from lhs's GenericArguments, even if the right side also returns -1. Parameter lists of different lengths must still fail through the final "rightTypeOk == leftTypeOk".

Existing tests around member matching, namespace moves and response-file parsing should pass unchanged, and that is the real check. If coverage is thin, I would pin down a few cases. Two generic methods should match when their generic parameters share an index but not when the indices differ. Parameters should match through ReferenceParser's type comparison. Wildcard parameters should match. Mismatched parameter counts should be rejected. For the other files, HumanReadable should produce the same output for a nested type and for a type with an empty namespace, and a response file with nested "@file" lines should put nested defines first.